If a player leaves a level partway through a round, the slots they already filled stay filled the next time they open that level. This happens in this level and in the other levels like it. Each visit should start with every slot empty. Otherwise the round can finish early or look already done.

Level5Manager keeps its six slot flags, IsImg1Trigger through IsImg6Trigger, as statics. They therefore outlive this instance, and the doc comment says AllTrigger clears them, once the set is complete. Start is empty today. If the player goes back mid-round and re-enters, the flags set earlier are still true. That is the carry-over. The simplest fix is to reset all six to false in Start, so every visit begins clean. I'll do it this way rather than make the fields instance members, because other code probably reads them as Level5Manager.IsImg*Trigger and that still needs a look. Start runs once per scene load, and that is exactly the boundary I want.

The same pattern exists in the sibling managers: Level2 and Level3 have eight flags, Level4 and ColorLevelManager have seven. Each gets the same reset in Start. The doc comments should now say that Start clears the flags on each visit, with AllTrigger still clearing them when the set is complete. A parameterised test per level should fill two slots, click back, and reopen the level. Then it should check that the full slot count is droppable again.